Hovering over an inactive document tab whose drawing has no thumbnail still pops up the thumbnail tooltip, showing an empty or broken image box. The tip should appear only when there is a thumbnail to draw; tabs that have one should behave as they do now. The drawing count should also start in a clear "not counted yet" state.

In the hover handler, when IsShowThum is on and the tab is not ActiveDoc, HBitmap is taken from sender.Tag.thum. ImgToolTips1.Show then runs under the same condition, whether or not that thum is Nothing. A document without a thumbnail leaves HBitmap as Nothing, and the owner-drawn tip still opens, probably as a blank box or with a failure in its draw handler. I could guard inside the draw code, but that would still flash an empty tip. The cleaner fix is to add HBitmap IsNot Nothing to the condition that calls Show. The position rule stays as it is: 186 above the cursor when Com.IsBase and IsBaseLoc is non-zero, otherwise 48 below. HBitmap can only be stale when the tab is active or thumbnails are off, and in both cases the Show condition already fails.

Separately, I am setting dwgsNum to start at -1 instead of 0, so that "never counted" differs from "zero drawings". Its readers still need a look to make sure none treat a negative value as a real count. A test should hover over an inactive tab with a null thum and expect no tip, then hover over one with a thumbnail and expect the tip at the expected offset.